The persisted collections act like ordered, index-addressable lists, but storage keeps no meaningful item order. Today they expose a positional indexer, positional removal, in-place replacement, and their own Contains. None of this fits items that are loaded lazily from the database. The wanted surface is smaller: add, remove, enumerate and count. It must also work with LINQ. When LINQ asks for the count or copies the items out, the collection should load its items first, so results always match what is persisted.

The collection derives from CollectionBase and loads lazily. Count asks the Persister until the items are loaded, and most public members call EnsureLoaded before touching InnerList. On top of that sit a public indexer, a Contains, and a new RemoveAt, each loading first. There is also an OnSet override that sends a Persister.Set keyed by the stored item id, and an item-type check in OnValidate against field.ItemType. The DataObject variant has the same members, but its OnSet does a remove followed by an insert. So "replace at position" is modelled two different ways, and neither corresponds to anything the storage orders.

I am dropping the positional members and the replace hook instead of fixing them. Keeping them means promising an order and a slot identity the database does not keep. CopyTo stays, together with the EnsureLoaded guard it already has. Its documentation should say why: ICollection is implemented again so that the ICollection Count and CopyTo, which LINQ calls, read the items first. The sibling DataObject collection needs the same treatment so both behave alike.

Some things still need a look. CollectionBase's explicit IList members, its indexer and Contains, are still reachable and do not go through EnsureLoaded. Its indexer setter also no longer reaches a persisting OnSet. Without the check in OnValidate, I also need to confirm whether anything else still rejects items of the wrong type. Tests should cover three things: the count and a LINQ ToList on a fresh, unloaded collection, add and remove round-tripping through the persister, and CopyTo loading before it copies.